When the hero dies and an heir is picked from the family, the heir has no clothes: the actor sheet shows "Unclad", and talking to them opens the wrong conversation (9296) instead of the normal greeting. Heirs should be dressed the way other people in the world are made, so the sheet and talks behave normally. The existing tests must keep passing once the world is numbered that way.

The heir path seems to skip the clothing step that ordinary people get when they are made. That probably leaves the charm text at "Unclad" and sends the talk button to conversation 9296 rather than "Could you help me?". I want the heir dressed through the same step other people use, not a separate patch on the heir. That keeps heirs consistent with everyone else. The heir test in the actor menu tests then checks the sheet and the greeting after death.

Dressing people this way means a fresh world probably makes a couple more items before the lessons hand out their tools. This score test leaves the first lesson early, after its lock is made, and then relies on the next lesson's world numbering items afresh. Under the new numbering the tool there is 1000004, not 1000002, so I update the test in three places: the comment, the warehouse drag list alongside 5003, and the main item picked in the make window. The test should still prove that numbering restarts for the new lesson. The rest of the flow stays as it is: the warehouse drags, the "Open the workshop and make goods." prompt, the resource level and start work. Other tests that hard-code item numbers from a fresh world probably need the same check.